Bot traffic cars in the race scene have oversized trigger volumes. Each bot's "Back" collider runs along the whole car body, and its free-space checker reaches well past the car. Bots can probably stall or brake for traffic that is not really in their way. The volumes should cover only the space each role needs, so traffic flows normally.

The bot builder gives the "Back" child (on the BotColliders layer) a 1.8×1.4×3.8 box at the car's origin. If Box centres the box on its object, which I should confirm, that spans the full length of the car rather than its rear. The FreeSpaceCheker box is 0.8×1.4×6, also at the origin, so it probably reaches about three units ahead and three behind. It can then catch other bots that are beside or behind this one. The Stops marker is already at z -2 and the Povorots at x ±1, z 2, which shows where the car's ends are meant to be.

I'll move Back to local (0, 0, -1) and shorten it to a depth of 2, so it covers only the rear half, ending at the Stops point. I'll cut the checker's depth to 2 and keep its width and height. I won't change BotMesh or BotFreeSpaceDetector logic, because the problem is the geometry. A test should drive two bots in the same lane and check that the following bot stops only when the lead car is actually close. It should also check that a bot alongside or behind does not stop it.